RequestOapsConfigurationAction stores its injected executor under a name that suggests an authentication request. The action has nothing to do with authentication, so the name misleads anyone reading or extending it. The name should describe what the dependency actually does: it executes this action. Behaviour stays unchanged.

RequestOapsConfigurationAction takes an INotificationExecution<RequestOapsConfigurationAction> in its constructor. It keeps it in a field called _authenticationRequest, and ExecuteAsync forwards itself to NotificationExecuteAsync on that field. The name probably came along when the class was created from another action, and it does not fit. The dependency is a generic executor for this action type. The sibling actions RequestDriverUploadAction and RequestApplicationExitAction have the same field and parameter, so I rename them all to _actionExecution and actionExecution together. That keeps the message classes consistent with each other.

This is a pure rename. The type, the constructor signature shape and the call in ExecuteAsync keep their form, and the payload properties such as Topic and Collate are untouched. The one thing to watch is callers that pass the constructor argument by name using authenticationRequest:. Those would stop compiling, so I need to search for them, for example in DI registration or tests. No behavioural test is needed. The existing tests that build the action and check that ExecuteAsync delegates to NotificationExecuteAsync with the same instance should still pass.